The game's element enum and POWER_UP_ELEMENT_TYPE have no name for "end of the range" or "no power-up". The code being reworked (the HUD power-up slots, saved player stats) needs those names. Add them without changing any existing value or breaking current callers.

Today the element enum in Utils is a set of bit flags, one per element. It ends with OUT_OF_RANGE = 1 << 17. POWER_UP_ELEMENT_TYPE ends with OUT_OF_RANGE = 1 << 11, and its empty value is only called EMPTY. The newer code reads better with END as the stop value of a walk over element types, and with NONE for an empty power-up slot. Adding new distinct flags would shift meanings and could clash with saved data. So I make them aliases: END equals OUT_OF_RANGE, and NONE equals EMPTY. OUT_OF_RANGE and EMPTY stay, so existing references still compile and behave the same.

The catch with aliases is that two names share one value. ToString on that value may print either name, and Enum.GetValues probably lists the value twice. Anything that switches on both names would not compile, and any code that logs or parses these names needs a look. A test should check that END equals OUT_OF_RANGE and NONE equals EMPTY. It should also check that every earlier value is unchanged.